The main menu tests and the boot tests each copy the boot sequence by hand: reset the scene, seed stores or register stub prefabs, register the example's assets, build the boot scene, and run one second of frames. If that sequence changes, every copy has to be updated, and a copy that falls behind stops testing what a real boot does. The tests should share a single boot path. That shared path should still let each test seed PlayerPrefs or register its own prefabs before the scene is built.

Right now `Open` in MainMenuTests calls `TestScene.Reset()`, runs the optional `setUp`, calls `Boot.RegisterAssets()`, registers an `AlertDialog` stub and placeholder GameObjects for the sub-menus, then calls `Boot.BuildScene()` and `Engine.Run(1f)`. That is the same sequence as `TestScene.Boot`, except that test-specific work happens between the reset and the build. `TestScene.Boot` takes no arguments, so the test cannot use it and has to repeat its steps. BootTests has its own copy for the returning-player case.

I'll give `TestScene.Boot` an optional `System.Action setUp` that runs right after `Reset()` and before `RegisterAssets`. `Open` will then pass one lambda that runs the caller's `setUp` and registers the dialog and menu stubs. The stubs will now be registered before `RegisterAssets` instead of after it. That only matters if `RegisterAssets` registers the same paths itself; I'd expect a test stub to be overwritten in that case, so I should check that it leaves those paths alone. I could instead split Boot into pre-build and post-build halves, but a single hook before asset registration covers both callers and keeps the order in one place. The tests should still pin down that the returning player sees `MainMenu(Clone)`, and that `Open` returns `MainMenuListener.Share` with the stubbed menus available.